Doc comments in the vendor-portal site code point readers at numbered plan sections such as § 9.3, § 15.17.1, § 16.6 and "PLAN.md § 19.6". These references mean little to anyone reading the code without that document beside them, and they go stale as the plan is renumbered. The comments should explain themselves in their own words. Behaviour stays unchanged.

The doc comments on VendorPortalSource and its properties, Trust, W9Keys and ConflictAnswers, lean on section numbers for their authority. Examples are "polled, not pushed (§ 9.3)", "see the type note (§ 15.17.1)" and "(§ 16.6 / PLAN.md § 19.6)". Each sentence already says what matters: trust is polled, the W-9 keys are per vendor so one leaked code opens one W-9, and the answers stay empty until the owner has decided. The numbers add no meaning in the code and will drift as the plan changes. So I strip only the parenthetical and inline § references and keep every explanatory sentence intact. I don't try to replace the numbers with paraphrases of the plan, because the sentences already stand alone.

This is a comment-only edit. No signature, default (Issued1099 = null) or init property changes, so there is nothing for a test to pin beyond the build still passing. The same cleanup is underway in the request-side portal class, and probably elsewhere. I should grep the rest of the project for leftover "§" and "PLAN.md" mentions so the convention ends up consistent. I also need to watch that each edited line still reads as a grammatical sentence once the reference is gone.